The new inbound shift page builds its view model once, in the constructor, and never tells it when the page comes back into view. So any data the view model prepares is loaded only once and goes stale on later visits. The page should have the view model refresh each time it appears.

Right now NewInboundShiftPage sets the date picker limits to today through five days ahead, then assigns a new NewInboundShiftViewModel straight to BindingContext with no reference kept. Nothing notifies the view model when the page is shown again, so anything it needs to load or reset on display, probably picker options or form state, runs at most once at construction. I'll keep the instance in a _viewModel field, assigned in the same statement as BindingContext, and override OnAppearing to call base.OnAppearing and then _viewModel.OnAppearing.

That method has to exist on NewInboundShiftViewModel, so the view model needs an OnAppearing that reloads or resets its state. Casting BindingContext inside OnAppearing would also work, but a typed field is clearer and avoids a runtime cast. Because the method runs on every appearance, it must be safe to repeat and should not duplicate collections. A test should check that showing the page more than once refreshes the view model state without leaving duplicate entries.